Cyclic symbol polling can fail partway when the list of control update requests changes while it is being walked, for example while the oscilloscope is running and sending counter writes from a control's update. Polling should keep working through such changes, and the note on counter writes should describe how they really run.

Two places walk a target request's live update list with foreach. One decides whether a cyclic read goes out by checking GetIsValid on each entry. The other calls PerformUpdateControlRequest for each entry. If anything adds or removes an entry during either loop, the enumerator throws. A write with counters calls PerformWriteOperation at once on the caller's thread, and I believe it takes no lock. The oscilloscope sends such writes from inside a control's update, and that update runs while the polling task holds the lock and waits on it. So the list can probably change on the same thread, or on another thread, in the middle of a walk. Taking the lock for that write is not an option, because the polling task already holds it and would deadlock.

My fix is to have both loops walk a snapshot taken with ToArray. The semantics stay close. An entry removed during the walk may still get one more update or validity check, and an entry added during the walk waits for the next cycle. I also need to correct the comment, which currently claims the counter write goes through the shared lock. A test should change the update list from inside a control's update during polling and confirm that no exception is thrown and no deadlock occurs.